When the header is placed at the bottom of the window, the header's title and clock should still sit inside the header strip and not be pushed out of it. This layout needs test coverage so that a regression in the bottom-header position is caught.

SkinSwitchesAndFallsBackToDefault currently calls SkinManager.Init and exercises only skin selection and the fallback to Default. Nothing checks where the header's children land when SettingManager.DownHeader is true. If Init computes the header position relative to the window but leaves HeaderName and HeaderClock offset for a top header, the title and clock could end up outside the strip. I still need to look at how Init handles that flag.

I'll extend the existing test rather than write a new one, since it already calls Init. With DownHeader set true and Init called again, I assert that the Location.Y of HeaderName and of HeaderClock falls in the range 0 to the Location.Height of Header. That pins the children's Y to the header's own coordinate space. Assert.InRange is inclusive at both ends, so a child placed exactly at the header's height still passes. Afterwards I reset DownHeader to false so the skin-switching checks run against the default layout. The later checks probably call Init again, which rebuilds the layout.